The list of the ten foods is written out separately in the mix layouts and the fry layouts, and the two copies have to be kept in the same order by hand to match the game's food index. The small "plain see-through sprite, no collider" builder is also repeated. I want one shared food list and one shared sprite helper, so adding or reordering a food can't leave the scenes out of step.

Today MixLayouts keeps its own `foods` array next to a parallel `pieces` array, and FryLayouts keeps its own `Foods` array and a private `Pic` helper. In MixLayouts, the "fryok" and "failed" looks on each piece are built by hand: an object from `Kit.Obj`, a `SpriteRenderer` with `Kit.Blank(PieceW, PieceH)`, and a white colour at alpha 0. That is the same thing FryLayouts' `Pic` does. I'll put the food list on `Layouts`, next to the other project-wide settings, and move `Pic` into `Kit`. Then both layout files can use them, and `Spr` can be built on `Pic` and simply add its box collider. `pieces` stays in MixLayouts because only that file uses it. It is still matched by index, so the comment should say it follows the shared list's order. A lookup keyed by name would be sturdier, but it would touch more than this cleanup needs.

There are a few details to check. For the looks I now pass an explicit 0,0 position, so I need to confirm that `Kit.Obj`'s default position is also zero. `Spr` will now set a white, fully opaque colour, which should match the SpriteRenderer default. I'm also dropping the `Kit.Sprites("UI/finger1")` call from MixLayouts' register, so I have to make sure that sprite is still registered wherever the finger is used. Tests should check that every food still registers its prefabs in both scenes, that the piece counts line up with the foods, that "fryok" and "failed" come out transparent at PieceW×PieceH, and that `Spr` still gets a collider of the right size.